When I am viewing a group in the tree and its membership changes, for example when I move some of its tracks to another group, the tree loses that group's selection. The view jumps away, and it can land on Add Group..., which opens the prompt for a new group name that I never asked for. Deleting the group I am viewing does the same. A group that still exists should stay selected and keep showing its current files. If the viewed group is gone, the Groups overview should show instead, with no prompt.

Today `UpdateGroupsControls` removes every child of the Groups node except `nodeAddGroup` and then inserts a fresh node for each name in `PlstByGroups`. When the selected node is one of those group nodes, removing it makes the TreeView move the selection to a neighbouring node. Because Add Group... is kept last, that neighbour can be Add Group..., and selecting it brings up the new-group prompt. Even when the group survives, the new node is a different object, so the selection and the view of that group are lost.

My fix is to keep the nodes of groups that still exist. Nodes are removed only when their name is no longer in `PlstByGroups`, and a name gets a node inserted at its position only when no child has that name yet. Before removing anything, if the tree is showing something under the Groups node (this is what I take `TreeShows("nodeGroups")` to mean, though its exact scope still needs a look) and the selected node's name is not a current group, I select `nodeGroups` itself. That way the deleted group's removal never pushes the selection onto Add Group.... I could instead save the selected name and reselect it after rebuilding. But the old node would still be removed first and the selection would still jump, so the prompt would fire anyway. Keeping the nodes avoids that.

A test should cover both cases. Moving one of two tracks out of the viewed group should leave the very same node selected, with one file listed. Deleting that group, the last real one, should select `nodeGroups` and show no new-group prompt.